The equipment-configuration handling in the OIB maintenance driver stores the placement machine details in a one-off local, `eqpmtconfig`, before passing them on. The name is hard to read and adds nothing. Tidy this up so the code reads clearly, with no change in behaviour.

Right now, after the station's entry in `equipmentConfigurationData` is refreshed with `r.Value.EquipmentConfiguration`, the code copies `r.Value.EquipmentConfiguration.PlacementMachineDetails` into `eqpmtconfig`. That local is used once, on the very next line, as the first argument to `m_Service.HandleEquipmentConfiguration` together with `station` and `emitDPAxisOffsets`. The abbreviated name is unclear, and the extra line adds noise to a block that is already deeply nested. I want the call to read straight from the response value.

I could rename the local to something clearer. But since nothing else reads it, passing the property expression inline is simpler. Evaluation order and null behaviour stay the same: the property is still read once, immediately before the call, and the earlier `AddOrUpdate` has already dereferenced `r.Value` the same way. No other code needs to change. Existing tests of the equipment-configuration path should pass unchanged. At most, a check could confirm that `HandleEquipmentConfiguration` still receives the same `PlacementMachineDetails` instance.